Signing with an ECDSA private key fails or misbehaves, because the signer is looked up by the SSH wire-format key algorithm name. That is not a name the crypto library's signer registry necessarily recognizes. ECDSA signing for nistp256, nistp384 and nistp521 keys should work, each using its proper hash.

Right now `Sign` asks `SignerUtilities.GetSigner` for a signer named by `AlgorithmNames.KeyAlgorithm2WireFormat(KeyAlgorithm)`. That gives the SSH wire name of the key type, something like an ecdsa-sha2-nistp curve identifier. The comment above the call already says the intent is a signer such as SHA256withECDSA. Whether `SignerUtilities` accepts the wire string is doubtful; it probably doesn't, so the lookup fails or picks the wrong thing. SSH ties the hash to the curve: SHA-512 for nistp521, SHA-384 for nistp384, SHA-256 for nistp256.

I'll map `KeyAlgorithm` directly to the library's signer names instead of trying to translate wire names. `PublicKeyAlgorithm.ECDSAsha2Nistp521` maps to SHA512withECDSA and `ECDSAsha2Nistp384` to SHA384withECDSA. Everything else falls back to SHA256withECDSA, which covers nistp256. The rest of `Sign` stays as it is. A test should sign and verify with each of the three curve sizes.